Multipart form uploads built by MultipartContent are not valid multipart bodies. Boundary lines lack the leading two dashes, there is no closing delimiter, and line breaks follow the host platform instead of CRLF, so strict servers reject the request or misparse it. Binary files are also corrupted, because their bytes pass through UTF-8 text and any invalid sequence is replaced. The body should follow the standard multipart layout on every platform. Text fields and file names should be sent as UTF-8, and file contents should arrive byte for byte as they are on disk.

Today ToString writes the bare boundary first, then for each named entry an Environment.NewLine, the Content-Disposition header (plus Content-Type for files), a blank line, the value, another newline and the bare boundary again. AddParam then turns that string into Content with Encoding.UTF8.GetBytes. That breaks in three ways. Delimiter lines must be "--" plus the boundary, and the body must end with "--" plus the boundary plus "--". Environment.NewLine is a lone LF on Unix hosts, where CRLF is required. And the file branch calls Encoding.UTF8.GetString on the raw file bytes, so any byte sequence that is not valid UTF-8 turns into U+FFFD and cannot be recovered when re-encoded.

The layout part is simple. I prefix the boundary with "--" at the start and after every part, write literal "\r\n" everywhere instead of Environment.NewLine, and append a final "--" after the loop. The Content-Type header string the constructor sets stays exactly as it is, boundary without dashes, which is correct for the header.

The byte problem is harder, because the whole design routes through a string: ToString builds it and AddParam encodes it. I could switch to assembling bytes in a MemoryStream, but ToString is the public shape the class already has, and both AddParam overloads rely on it. Instead I make the string a byte carrier, where every char stands for exactly one byte. File contents go in through Encoding.Latin1.GetString, which maps each byte 0x00 to 0xFF to the char of the same value with no loss. Text that may contain non-ASCII, namely the Content-Disposition lines with field and file names and the field values, first goes through UTF-8 and then through Latin1, using a small private helper. Finally both AddParam overloads encode with Encoding.Latin1.GetBytes, which turns each char back into its byte. The doc comment and the constructor comment need to describe this new layout and the one-char-one-byte rule.

There are edge cases. Non-file values now go through Convert.ToString, so a null value still contributes an empty string as before. The Content-Type line, the boundary and the "\r\n" and "--" literals are appended without the helper. That is fine for ASCII, but a char above 0xFF there would not survive Latin1.GetBytes, so those values need to be ASCII. Encoding.Latin1 only exists from .NET 5 onward, so I should confirm the project's target framework allows it. The cost of every AddParam rebuilding the whole body stays as it is. The comment about that remains true.

Callers that compared Content against the old UTF-8 text will see different bytes, so the existing test has to change. I should also look at whatever sends Content, to confirm it writes the bytes untouched and does not re-decode them as text.

The test should compare bytes, not a decoded string. It should add a field with a non-ASCII character such as "välue", which must appear as its UTF-8 bytes, and a file with bytes like 0xFF, 0x00 and 0x80, which must appear unchanged. It should assert the exact sequence: "--BND", CRLF-separated headers, a blank line, each value, "\r\n--BND" after each part, and the closing "--". It should also check that ContentType still reads "multipart/form-data; boundary=BND".